When a hero gains new skills, either through training or from the skill notifications a game receives on entering the territory, the new-skill popup opens but has no working contents. Players cannot see which hero gained what, and they cannot page through several heroes or dismiss the popup properly. Each page should show the hero's profile, a message naming the hero, and a row for every newly unlocked skill and property. OK moves on to the next page, and "close all" is offered while more pages follow. Tests should cover both the entry path and the training path.

Today the popup class locates its root, its panel and an object it calls ContentsUI, and then hands everything else to the base class. Nothing fills the title, message, hero profile or skill rows. Nothing wires the OK and close-all buttons to the callbacks the popup already holds, m_ClickNextCheckCallBack among them. The popup probably appears as an unfilled shell. The flows that depend on it, the paging through notified heroes and the return after training, cannot move forward the way they are meant to.

I am giving the popup a separate contents component. It lives on ContentsUI/Anchor_MM/Offset, because that is where TitleUI, ProfileUI, SkillUI and ButtonUI sit, rather than on the bare ContentsUI node. The popup's InitScripts adds the component and passes it the popup itself, the territory data and the HeroNewSkillData before the base InitScripts runs. This follows the pattern other popups seem to use: the popup owns lifetime and callbacks, and the contents object owns layout. I prefer that to putting all the label and button lookups into the popup class. The contents component reads m_ShowOnlyOK from the popup. On the last page it hides the close-all button and the OK button reads plain OK. On earlier pages OK uses the "next check" string and close-all is shown. The message switches between the new-skill and new-property strings depending on NewSkillCount. Skill rows are cloned from a hidden template, skills first and then properties.

There are a few edge cases. A hero with only new properties needs the property message, not an empty skill message. A single notification must show OK only. The profile object must be inactive while its component's fields are set, so its Start sees complete data. Whatever consumes the popup's callbacks still needs a look to confirm that the last OK really closes it and that the server is told the notifications were seen.

For tests I want two cases. The first belongs in a fresh game of its own, because it depends on entry data. It merges a HeroSkillNotifyList with two entries into the 1201 response, logs in as a guest and waits for the first page, for Bram. That page must show the close-all label. After OK, the second page, for Mira, must not show it. After the final OK and a short wait, the popup must be gone, request 1276 must have been sent, and Engine.LastException must still be null.

The second test goes in the existing hero fixture. It opens the training building on Land07, picks Edda, starts the drill, and waits for the popup to show Edda's message followed by a skill row with icon Skill_802 and the name Good Harvest. It checks that request 1275 went out, then clicks OK and escapes back out. Together the two tests pin down page order, button visibility per page, skill row content, the requests sent, and that no exception escapes during the whole sequence.